Two problems on the student enrollment page. First, if an import preview is still open and the user imports another file, the "Cancel" backup ends up holding the preview rows instead of the real loaded students. The new file is then compared against the old preview, and cancelling does not bring back the original data. Second, new student numbers can collide with existing ones, because the grid holds only the pages loaded so far. Numbering should account for every student the server knows about.

In both import paths the code stores dg.ItemsSource into _backupItemsSource and keeps the new rows in _importPreviewItems. When a preview is already showing, dg.ItemsSource is the preview itself, so the backup is overwritten with preview rows. The real loaded rows are lost, the comparison runs against the wrong baseline, and Cancel can no longer restore them. The smallest fix is to put the existing backup back into dg.ItemsSource first whenever _backupItemsSource is non-null, then let the existing capture run unchanged. The grid is back to the loaded rows before the new file is compared. I apply this in both places, because both set up a preview the same way. I'm assuming _backupItemsSource is cleared to null when a preview is accepted or cancelled. That is probably true, but it needs a look, since a stale non-null value would roll the grid back wrongly.

GenerateNextStudentNumberAsync currently takes the highest trailing sequence from vm.Students only, and that list is just the pages paged in so far. I'll concatenate the StudentNumber values from StudentsApiClient.CreateDefault().LoadMasterStudentsAsync() and move the empty/"NEW" filter after the concat so it covers both sources. The method is already async, so awaiting the call fits. The year part of existing numbers is still ignored, as the summary says. If the server call throws, the existing try probably handles it, but I should check what the catch does. It may fall back to a default that reintroduces collisions.

Tests should cover two cases. Importing twice and then cancelling must restore the originally loaded rows. A student number whose highest sequence exists only on the server, not in the grid, must still be exceeded by the generated number.